The n/k extraction reports the wrong extinction coefficient. The measured spectrum is a power ratio, but it gets divided by the magnitude of the slab's surface transmission term, not by that magnitude squared. A slab that absorbs only at its two surfaces comes out with a spurious nonzero k. Absorbing samples come out wrong as well. k needs to be right against the chosen reference, and a test should guard it.

In Form1 the loop gets kx from -Log(srcS / refS / Refterm1(n, k, v, ...)(0)) / (v * 2). The phase side already adds arg of Refterm1 to get n. But srcS / refS is a ratio of powers, and Refterm1(...)(0) is the amplitude magnitude |T|. So only half the surface loss gets taken out, and the rest turns up as k. The fix is to square that term, so the ratio becomes e^(-2kv). The comment changes from "amplitude ratio" to "power ratio" to match. Taking a square root of the measured ratio would also work, but it makes the 2v divisor wrong. Squaring the slab term keeps the formula as the comment describes it.

The current test uses a hard-coded surface factor, (4·2/9)², with k = 0. It only checks n at index 10, so the k mistake gets past it. I'll call Refterm1 itself through CallPrivate with n = 2, k = 0.01 and no echoes. The synthetic slab then has power t(0)² e^(-2·0.01·v) and phase v − t(1), where t(1) is the argument of T. That pins n to 2.0 and k to 0.01 at indices 10, 20 and 39, which covers low, middle and the top of the 40 points. Passing 0.0 as v to Refterm1 probably only works because its magnitude and phase don't depend on v when there are no echoes. That is worth a check. The length and Plotorder checks stay the same.